When a saved 3D placement is loaded for an image target, the model does not come back where it was placed. The stored position is ignored, and the model ends up at a point equal to the saved scale. Serialising the record has the same flaw, so a file that is saved again records the saved scale as its position. Both the saved position and the saved scale should survive a save and load unchanged and independently. A model saved at one position with scale 2 should reappear at that position with scale 2.

Right now `Saved3DParser` keeps position, scale and rotation on the Transform of a GameObject it creates in its constructor. It also keeps the saved scale there, in `transform.localPosition`. The constructor sets `position`, then `localScale`, then `rotation`, and finally `localPosition = savedScale`. The object has no parent, so local and world position are the same thing, and that last assignment overwrites the position set a moment earlier. After that, anything that reads `transform.position`, including `getPosition` and both serialisers that write `THREE_D_POSITION`, gets the saved-scale vector. `getSavedScale` and the `THREE_D_SCALE_SAVED` entries read `localPosition`, so they happen to return the right value, but only because they share a slot with the position.

The root cause is a single storage slot holding two values. The existing comments describe this overlap and say that order matters, and the constructor's ordering comment even states that `getPosition` returns savedScale. That documents the bug rather than excusing it. The fix is to give the saved scale its own plain `SavedScale` field and leave the Transform for the three values that actually belong to a transform.

I could also reorder the assignments or put the saved scale in some other transform property. Reordering only changes which value is lost. The only other unused transform state would be something like a child object or `localEulerAngles`, and that would create the same kind of aliasing again, because rotation already lives on the transform. A plain field is the simplest choice and has no hidden coupling.

Several places need to change together. The constructor assigns `SavedScale` instead of `localPosition`. `getSavedScale` returns the field. It keeps its `gameObj != null` guard and its zero-vector fallback, so its behaviour when there is no object stays the same. Both JSON writers emit `value.SavedScale` under the unchanged `"savedScale"` key. The class summary, the comment on `THREE_D_SCALE_SAVED`, the constructor's ordering comment and the comment above the parse call all describe the overlap and have to be rewritten or removed. The JSON keys and the constructor's argument order stay as they are, so existing files still parse.

There is one data caveat. Files written by the current code probably already hold the saved scale under `"position"`, because that is what the writers read back. Loading such a file will now faithfully place the model at that stored value, which is no worse than today but is not a repair of old data. I should also check whether any caller of `getPosition` has come to rely on it returning the scale. If one has, it would now get a real position.

The test fixture for a saved model currently leaves out `"position"`, so it cannot detect this bug. It should include a distinct position, for example x 5, y 6, z 0, alongside a `savedScale` of 2. After load, the test should assert that the spawned clone's `position` equals that vector and that its `localScale` is still 2,2,2 with the 90° yaw. Before the fix the position would come back as 2,2,2. After the fix both values should come back independently.